The helper that reports the system device ID for an open MIDI output device only accepts an input device object, so output devices cannot be looked up with it. It should accept the output device. The input header code also needs the native MIDIHDR size in one place.

GetSystemOutputDeviceId in g01 is documented as working on an open output device, yet its parameter is typed MidiInputDevice. Anything holding a MidiOutputDevice cannot call it. The body only checks for Nothing and Connected before the lookup, and MidiOutputDevice exposes Connected and a Friend Handle, so retyping the parameter is the direct fix. I prefer that to adding an overload, which would leave the wrong signature callable. Callers that currently pass an input device will stop compiling and probably need a look. The rest of the body past those checks also needs a look to confirm it only uses members that MidiOutputDevice has.

The new midihdr_In class allocates its header with Marshal.AllocHGlobal and needs a byte count. Every header call should pass the same value. So I am adding a Friend HeaderSize next to HeaderType, computed with Marshal.SizeOf(HeaderType), rather than repeating that expression at each call site. A test should pin that HeaderSize equals Marshal.SizeOf of MIDIHDR. It should also check that GetSystemOutputDeviceId returns NoDevice for Nothing and for an unconnected output device.